The application class, its XML helper, the migrate context type and the version enum are being renamed across the migrator. This file, which holds the plugin-facing migration entry points and the profile handlers, still uses the old names everywhere and will no longer compile once the rest of the project moves. Update it to the new names so the project builds again. Behaviour must not change: every entry point should still fetch the context from the application singleton, report "migrateContext is null" when it is missing, and log the same operations.

Nearly every method in this file starts the same way. It asks WelroVexApp.GetMigApp() for its MigrateContext and returns a Result whose Info is "migrateContext is null" when the context is missing. Two classes also expose a ctx property typed as ZwCadMigrateContext. The PluginProfilesMigrateHandlers constructor reads FromVersion from the app and loads the migrate XML through WelroVexXML.MigrateXMLReader and AcquireVersion. Several entry points build ZWCADMigrateHandlersBase or ZWCADAdditionalFilesMigrater with ZwCadVer.Unkown, because the caller passes explicit paths instead of a detected source version. Both SimpleSearchPathCopyFileHandler overloads take a ZwCadMigrateContext and log each copied file with the app's Operation.

The rest of the project is moving to new names. The app class becomes ZwMigratorApp, the XML helper becomes ZwMigratorXML, the context becomes ZaldeLixMigrateContext and the version enum becomes ZaldeLixVer. AdditionalFilesMigraterBase already takes ZaldeLixVer and ZaldeLixMigrateContext in its constructor. The import/export form and the new FixItemHelper already call ZwMigratorApp.GetMigApp(). This file is a heavy user of all four names, so it has to follow or the build breaks.

I could keep this file on the old names with using aliases, or leave thin forwarding types behind. That would leave two names for one thing, and the next reader would have to work out that they are the same. A straight rename keeps the file in line with its neighbours, so that is what I'll do. I'll limit it to those four identifiers. ZWCADMigrateHandlersBase, ZWCADAdditionalFilesMigrater, MigrateManifastReader and the WelroVex.OEMMigrator namespace keep their names. So does the Unkown member spelling, which I'll carry over as it is.

One spot needs care. FixItemHelper.ConfigCorrespondingFilePath is called with the context fetched inline, not through the local ctx. That call must also change to ZwMigratorApp, even though FixItemHelper itself has already moved to the new names. The comment that explains why ZwCadVer.Unkown is passed should name ZaldeLixVer.Unkown, or it will point at a type that no longer exists. The Operation.ToString() calls inside the RecordOperation logging should switch over too, and they do not change the logged text. The Chinese XML doc comments on the copy handlers can stay as they are, since they describe parameters, not types.

Nothing here changes control flow. The null checks, the FileType cast without a range check, the TrimEnd('\\') on configStr and the version fallback in the constructor all stay the same. Other callers of SimpleSearchPathCopyFileHandler and of the ctx properties probably pass or expect the context type. Those files still need a look to confirm they are renamed in the same step, otherwise the build will break there instead.

As for verification, the build succeeding is the main check for a rename. Beyond that, a test should confirm that an entry point still returns Success false with Info "migrateContext is null" when the app has no context. With a context present, the command-alias and smart-mouse migrations should still copy from the source file to the destination file. The operation log lines should keep the same format and should still carry the app's Operation value.